The GetMD5Sum web method on WSUtil ignores its input and always returns an empty string, so callers of the service get no usable digest. It should return the lowercase hex MD5 of the input's UTF-8 bytes, and it should treat a null input as an empty string.

Today GetMD5Sum is exposed over SOAP and HTTP through the ASMX handler. It never reads `str` and answers "" for every call. That is a placeholder, not behaviour anyone can rely on. The server side runs on full .NET, so I can use System.Security.Cryptography's MD5.Create. There is no need to hand-roll the digest the way the client-side MD5 class in SLPhotos.Controls.Util does. I'll dispose the hasher with a using block. The input gets encoded with Encoding.UTF8, which matches how the client helper hashes strings, so the two sides agree on non-ASCII input.

A null input is coalesced to "" rather than throwing. The output comes from BitConverter.ToString with the dashes stripped and ToLowerInvariant applied, giving lowercase hex. The client class emits uppercase "X2", so any caller comparing the two needs a case-insensitive match, and that is worth checking. A test should pin down that "" maps to d41d8cd98f00b204e9800998ecf8427e and "abc" to 900150983cd24fb0d6963f7d28e17f72. It should also cover that null gives the same result as "" and that a non-ASCII string hashes its UTF-8 bytes.